When the server drops a client's sitting, the session object cannot recover. It keeps a fixed shared session and has no way to ask the server to restore the sitting. Callers such as runtime code and tests need to restore a lost session in place and keep working with it. They also need one clear failure type when the server refuses or cannot be reached.

Right now the session class exposes SharedSession as a get-only property set in the constructor. SittingKey, SessionKey, IsPublic and the rest all read through it. So if the server reports an invalid sitting, for example through a SessionException with InvalidSitting, all a caller can do is build a new session and lose its state. I'll give the property a private setter. Then a new TryRestoreSession method can call FlowServerContact.RestoreSession with the current SittingKey and swap in the returned SharedSession. Every derived property follows automatically. That is simpler than rebuilding the wrapper.

Two kinds of failure need one shape: the server's user-message errors (FlowClientUserMessageException) and session errors (SessionException). I'll catch exactly those and wrap them in FailureException, keeping the original as the inner exception. Anything else propagates unchanged. I'll also add SessionId and Client accessors for callers and tests. A test should check two things. First, a successful restore replaces SharedSession. Second, a refused restore surfaces as FailureException with the cause inside.